Several local variables across the codebase have names that are unclear or misleading, which makes the code hard to follow. Examples include `objectToString` for a dictionary key, `move` for a header TextBlock, `translog` for copied cell text, `tmp`, `f2`, `props` for a Type, and `day_time_format` for a font. Each should be renamed to say what it holds. Behaviour must stay exactly the same.

In this file, `GetColumnsSettings` and `SetColumnsSettings` both build a string by concatenating `windowType.ToString()`, `itemType.ToString()` and `dataGridName`. They use that string to look up, replace or add an entry in `Settings.RegisterColumnsSettingsDict`. The local is called `objectToString`, which describes how the value is built rather than what it is for. I'll rename it to `settingsKey` in both methods and keep the expression unchanged. That way existing stored settings still resolve to the same keys.

The existing comment points out that the key has no separator, so different type and grid-name combinations could produce the same key. Adding a separator would change every stored key and orphan saved column layouts, so that stays out of a rename-only pass.

The same treatment applies elsewhere: `move` becomes `header`, `translog` becomes `cellText`, `tmp` becomes `register`, `f2` becomes `writePermission`, and `props` becomes `dataType`. I'll also fix the casing of the `DateTo` parameter. If anything passes it by name, that call still needs checking. A quick test should confirm that a settings entry saved before the rename is still found afterwards.